Every one-way value converter in the app's Converters namespace repeats the same boilerplate: a ConvertBack that throws NotImplementedException, plus a block of unused copy-pasted usings. This noise hides each converter's actual logic and invites drift. Converters should contain only their Convert logic and the imports they need.

Today GenderEnumToFontIconConverter, like NullToBoolConverter, CountToBoolConverter, the date converters and the rest, implements IValueConverter directly. Each one carries an identical ConvertBack that just throws NotImplementedException, along with the same header of usings. For the gender converter, System.Collections, Helpers, Application.Extensions and Application.Resources are unused. Only System.Globalization and Domain.Enum are needed, for CultureInfo and GenderEnum. I want a shared abstract ConverterBase that implements IValueConverter, declares Convert as abstract and owns the throwing ConvertBack in one place. Each converter then overrides Convert and drops its own ConvertBack. An extension method or interface default was another option, but an ordinary base class is the clearest way to share the body.

Behaviour must not change. The gender converter still maps Male and Female to their signs and returns an empty string only for the "EmptyWhenNull" parameter, otherwise null. ConvertBack must still throw. ConverterBase still needs to be created, and any other converters in the folder probably need the same treatment. Tests should check the Convert outputs per converter and that ConvertBack still throws through the base.